Inside the locked block that builds the signed-URL POST request, the method first copies fileName, accountId, bucketName, ProjectId and logicalFileName into oddly named local variables with a trailing "z". It then builds the form body from those copies. The copies add nothing and make the code harder to read. Clean this up without changing the request that gets sent.

At the top of the lock, the method copies five values into fileNamez, accountIdz, bucketNamez, projectIdz and logicalFileNamez. It never reassigns them. Their only use is in the single string concatenation that builds the POST body. Why anyone wanted these names is unclear. I can't see a benefit in snapshotting ProjectId inside the lock: the copy is taken only a few statements before the body is built, inside the same lock, so reading the member directly at the body line should give the same value. I'll still check whether anything can reassign ProjectId while this method runs.

I'll delete the five copies and have the body read accountId, ProjectId, fileName, urlType, bucketName and logicalFileName directly. The parameter order and the WebUtility.UrlEncode wrapping stay as they are, so the encoded body is unchanged. Renaming the locals to clearer names was the other option, but that keeps pointless indirection. A test should check that the body string is byte-for-byte identical, including values with spaces, ampersands and nulls, since UrlEncode handles those.